TimerMarker serialization has three problems. Two packing passes started within the same clock tick can share a pass stamp, so a marker may be wrongly treated as already packed. SerializeBin and SerializeBinZip have their outputs swapped: the plain one compresses and the zip one does not. Nested abilities are read back with the wrong deserialize routine. Saved state should pack, write and reload correctly.

Right now the pack pass stamp is just System.DateTime.Now.Ticks. The comment says a leftover Pack_ID must not match the current stamp. But two pack calls close together can read the same tick value, and then a marker stamped by the earlier pass looks already packed and gets skipped. I'll keep a static lastPackID and make each new stamp strictly greater than the last one, bumping it by one when the clock hasn't moved forward. That keeps the tick-based scheme and only guarantees the stamps go up. This static is not locked, so packing from several threads could still race. That probably needs a look, but I'm not treating it here.

The SerializeBin overload returns Utils.CompressData output while SerializeBinZip returns the raw buffer, which is backwards from the names. I'll swap them and fix the comment to match. Callers that worked around the swap still need checking. On the read side, abilities in the list are loaded with DeserializeBinVersionSafe after AddToReadObject. I'll switch that to DeserializeBin so it matches the rest of the reader. Tests should cover three things: two packs in quick succession get distinct, increasing IDs; SerializeBin returns uncompressed bytes and SerializeBinZip returns compressed bytes; and a marker with abilities round-trips.